The save helper in the message box creates a SaveFileDialog every time the user exports the message text, and it never releases it. The dialog holds native window resources, so each save leaves one behind until garbage collection happens to finalize it. In a long-running app where users save repeatedly, this is wasteful and can build up. The dialog should be released as soon as the save finishes, whether the user confirms, cancels, or the write fails. Everything the user sees should stay the same: default name, starting folder, extension filter, overwrite prompt and error message.

SaveFile builds a SaveFileDialog and sets OverwritePrompt to true. It uses the passed fileName as the default name and the process's current directory as the starting folder. The filter comes from the extension, taken from the last '.' to the end of the name. If the user confirms with a non-empty name, it writes fileContent with File.WriteAllText and shows any exception's message in a plain MessageBox. Nothing ever disposes the dialog. SaveFileDialog is a component that owns unmanaged resources, so each call leaves those resources waiting on the finalizer.

I'll wrap the whole lifetime of the dialog in a using block. That way Dispose runs on every exit path: OK, Cancel, an empty FileName, a write that throws and is caught, and an exception thrown while the dialog is being set up. Calling Dispose by hand after ShowDialog would miss those early exits unless I added try/finally. The using statement does exactly that with less noise. Every statement simply moves one level deeper, and I keep the property setup, filter logic, comments and try/catch exactly as they are. Nothing else in the file needs to change. No callers need to change either, because the signature stays the same.

One edge case stays as it is. If fileName has no '.', LastIndexOf returns -1 and Substring throws, as the existing comment warns. With the using block, that exception now at least escapes after the dialog is disposed rather than leaking it. Fixing the missing-extension case is a separate concern. A test should confirm that a cancelled dialog and a failed write both still end cleanly, and that the dialog is disposed afterwards. It should also confirm that a confirmed save still writes the content to the chosen path.